The guild tests repeat the same setup at the top of several cases. Four of them log in as the guild member, press the guild button, wait for the guild hall's info button, and click it to open the guild board. Only after that do they check what they are really about. A shared constant covers just the final click, so the real boilerplate is still copied four times. That makes the tests harder to read, and any change to how the board opens has to be made in four places. Each of these tests should start from the opened board in one step, and what each one asserts must stay the same.

Today four facts in GuildTests begin with the same three actions after `HostRun.LoggedIn("guild")`. They run `game.Do(GuildButton)`, then `game.ShowWhen("UI Root/GuildStageWindow/Btn_Info")`, then `game.Do(GuildBoard)`. The four are the home-page test, the leave-the-guild test, the hire-list test and the member-head test. `GuildBoard` is a constant used only as that last click. So the sequence that actually means "open the board" is spread across four copies plus a constant that holds only a piece of it.

I want one static helper that builds the logged-in run, does the three steps, and returns the `HostRun`. Each test then becomes `using (HostRun game = <helper>())`. Since the helper will be the only place that clicks the info button, the `GuildBoard` constant has nothing left to name. I will inline that click string in the helper and drop the constant. `GuildButton` stays a constant because it is clearly a reusable locator. A doc comment on the helper should say it is the guild.json member with the board opened from the guild hall.

I considered two other ways. One is to change `LoggedIn` itself, but that is shared by other test classes and should stay generic. The other is an xUnit fixture or constructor. That would share one `HostRun` across tests or force a per-class run, and every test here needs its own disposable run. A plain static factory fits how the other test classes already build their starting states, for example the city helper in the activities tests.

There is one edge case to keep. If a step in the helper throws, the returned run is never disposed, because the `using` never receives it. That is not true now, since the steps run inside the `using` body, which disposes the run if they throw. Moving the steps into the helper makes it worse, but I am not going to add try/dispose handling as part of a readability cleanup. Each test's own wait stays in the test, for example `ShowWhen("Lbl_Name: Greywolf")` or `ShowWhen("GuildNotice/Panel/UIGrid/Btn_Out")`, because what to wait for differs per test. The helper deliberately stops right after the click.

Nothing else in this file has to change, and there are no new behaviours to test. The check is that all four facts still pass with the same assertions, in the same order, after the shared opening. That shows the helper reproduces the old sequence exactly: log in with the "guild" reply, press the guild button, wait for Btn_Info, and click it.